NPCs cannot tell the base creature whether to set up their stats from the stats config when built. Every NPC type needs that choice at construction so its starting stats come out right and it matches how heroes and other creatures are built.

The protected NPC constructor takes a creature config, instance id, stats config, start position, a bool named shouldLoseAllAPOnPalaceTiles and the active phases. It hands only the first four to the base Creature constructor, so the base cannot be told whether to initialize stats. I am renaming that bool to initializeStats and passing it through as the base constructor's fifth argument. The base takes that flag now, so this keeps NPCs in step with Creature rather than adding another overload. The phase copy in the body stays as it is. I am also adding a using for RaldeRa.Common, which the types used here probably need now.

Every NPC subclass that calls this constructor has to change, since the bool now means something else. Any logic that read the palace-AP flag needs a look to see where that choice lives now. A test should build an NPC with the flag set both ways and check whether its stats come from the config.